The payment report and the order report build their queries with filter conditions such as "startDate == null || b.orderDate >= startDate" and "marketId <= 0 || c.marketId == marketId". These run inside the joined query, so every optional filter is sent to the database even when the user did not supply it. That makes the generated SQL noisy and harder to read. It can also keep the database from using indexes on the order date and status columns. Only the filters the caller actually provides should reach the query. Which rows each report returns should stay the same.

In PaymentRows, only the paymentId filter is built conditionally today, through an Expressionable over weldetofoodorderpayment alone. The order-date range and payStatus checks sit in a single Where on the three-table join, written as "parameter is null or column matches". The order report does the same with marketId. Its date filters are already conditional on the master table, but the market filter is applied after the joins as "marketId <= 0 || c.marketId == marketId". SqlSugar probably turns these into parameterised OR clauses. That leaves always-true branches in the SQL and makes the plan less selective than it could be.

For the payment query, I want to move all four conditions into one Expressionable typed over the three joined entities. That way the date and status predicates can refer to b, the master row, and each is added only when its input is given: Payment above zero, Status above zero, startDate or endDate having a value. The thresholds stay exactly as they are now. Status <= 0 and Payment <= 0 still mean "no filter", and the date bounds stay inclusive on both ends. The combined expression then goes into WhereIF after the joins, replacing the old Where. Putting the filter after InnerJoin and LeftJoin matters, because the expression needs all three parameters.

For the order report, marketId lives on the joined class table c, not on the master. So I keep the existing master-only Expressionable for dates and break the chain into a query variable instead. After the sysuser LeftJoin I add a Where only when marketId is above zero, then carry on with the OrderBy and Select as before. Folding the market check into the master Expressionable isn't possible, because that lambda only sees a.

One edge case is that an Expressionable with no conditions added should give an always-true expression, so WhereIF(true, …) should return everything when no filter is set. I should confirm that for the multi-type overload. Because c is left-joined, filtering on c.marketId still drops orders with no class when a market is given. That is the same as today's behaviour. Tests should cover each filter on its own and all together, check that no filters returns every row, and check that the dates behave as inclusive bounds, with results matching the old queries.